The test that clicks MenuFileClose asserts right away that the form is disposed, but closing can finish only after queued window messages are processed, so the check can fail at random. Tests need a way to wait, with a time limit, for any condition like this, not only for the title to change.

Today the driver's Next helper saves Form.Text and then loops. It calls Application.DoEvents and sleeps 5 ms until the title changes or the given seconds pass, then returns the new path or null. The waiting logic is tied to that one condition. The close test has no such loop. It checks Form.IsDisposed directly after d.Click("MenuFileClose"), and disposal probably depends on messages that are still waiting in the queue.

I want to pull the pump-and-poll loop out into a general Until(Func<bool> done, double seconds = 10) that returns whether done became true in time. It checks done() once more after the loop so that a late success still counts. Next then becomes a thin wrapper that captures the title and waits for it to differ, keeping its null-on-timeout contract. The close test should call d.Until(() => d.Form.IsDisposed) and assert on the result. That pins down that the form really disposes within the default wait.